The check-box layout code builds a fresh StringFormat every time it measures the caption text and never disposes of it. Repeated layout passes leak GDI+ handles. Each format object should be released once the measurement is done, and the measured sizes should stay exactly as they are.

In two places, the layout calculation and the later pass that measures before its sanity check, the code calls graphics.MeasureString with state.GetEffectiveTextFormat() inline as the last argument. The name suggests GetEffectiveTextFormat builds a new StringFormat on each call, though I should still check that it does not return a cached or shared instance. StringFormat is IDisposable and wraps a native GDI+ object. Passing it inline means nobody holds a reference to dispose it, so every measure leaves a native object waiting for finalization. Layout runs often, so these pile up.

The fix is to hold the format in a local inside a using block around each MeasureString call. Text, font and wrap width (bounds.Width - state.BoxSize - 2) stay the same, so the results should not change. I could cache one format on the state instead, but that raises the question of who owns its lifetime, so a local using is simpler. RenderText probably calls the same method and needs the same check. A test should confirm the measured sizes are unchanged for wrapped and unwrapped captions.